The view holders for box and favourites list items look up their child views with raw integer literals such as 2131296493 instead of the generated resource ID constants. Those numbers are assigned at build time and can shift whenever a resource is added, removed or renamed. A stale number then either finds nothing or finds the wrong view, and the failure is silent because a missing view only leaves a property null. We want these lookups to refer to views by their resource names, so they stay correct as the layouts and resources change.

Today both constructors call itemView.FindViewById with hard-coded integers. The first holder binds Name, Category, BoxImage, ImgHeart, progressBar and rlImg this way. FavListViewHolder does the same for a longer list: the name, category and box image, the three price LinearLayouts, the sell, buy and exchange price text views and their value views, the out-of-stock text and layout, the heart, the buy and sell price buttons, the progress bar, the two flag buttons, and the two button RelativeLayouts. The comment in the first constructor says FindViewById returns null when the inflated layout lacks an id, and the code is written to tolerate that. ImgHeart, for example, gets a click handler only when it is non-null.

That tolerance is exactly why the literals are dangerous. The numbers are the values the resource generator happened to produce for one build. They are not stable. When the IDs are regenerated, a literal can stop matching anything, and the code quietly treats the view as absent, so the heart loses its handler or the price layouts never bind. Worse, a literal can end up matching a different id in the same layout, and then FindViewById<T> returns a view of the wrong type or the wrong element. Nothing in the file says which name each number meant, so the intent is hard to read at all.

The fix is to use the generated Resource.Id constants: box_name, box_category, box_image, img_heart, progress_box, rl_img, and for the favourites holder linear_prices_buy_price, sell_price_value, txt_out_of_stock, rl_sellbtns, rl_buybtns and the rest. I could keep the literals and add a comment for each one, but that fixes readability and leaves the staleness in place. Only the symbolic constants follow the build. Where the two holders share a number, they share a name: 2131296493 becomes box_name in both, and 2131296838 becomes img_heart in both. I keep that consistent.

Two names need care. buyPriceBtn maps to sell_buy_price_button and sellPriceBtn maps to buy_sell_price_button. The crossing looks odd but matches what the existing numbers point to. I keep it exactly as it is rather than "fixing" it, because the layouts and click logic probably depend on it. The null-tolerant behaviour stays unchanged; this change only affects which id is passed in.

The same problem shows up in other places, and I plan to sweep those too. The back-in-stock adapter passes 2131230919 as the failure placeholder to ImageLoad, which becomes Resource.Drawable.image_load_faild_placeholder. The name is spelled that way, so I reference it as is. An activity calls SetTheme(2131820751) for collect orders, which becomes Resource.Style.Theme_Dropngo_Collect. The checkout payment list uses 2131230871 for the card payment image, which becomes Resource.Drawable.card_payment_img. Other raw IDs probably remain elsewhere in the project and still need a search.

There is little logic here to unit test. The useful checks are at the UI level. Inflate each layout that these holders are used with and confirm that the expected views resolve to the right types, and that the ones a layout really lacks are still null. Confirm that the heart click handler is still attached where a heart exists. Confirm that the buy and sell buttons keep their current roles. Also confirm that the collect theme is applied and that the image placeholders appear when an image fails to load.